When the visits report is exported as PDF, XLSX or DOCX, the file only gets that extension. Inside it is plain tab-separated text, so Acrobat, Excel and Word cannot open it. The export also has no column captions, includes hidden columns, and is saved quietly to Documents under a fixed name without asking the user. On top of that, the report grid's cells can be edited, which they should not be. The goal is a read-only report whose exports are real files in the chosen format, with the captions and only the visible columns, saved where the operator picks.

Right now `ExportData` ignores `exportFormat`. It builds a list of strings: the header, then "createdBy date", then one tab-joined line per row. Each line takes the display text of every column in `gridView.Columns`, hidden ones included and in collection order rather than on-screen order. Last comes `reportFooter`, even when it is null, and everything goes through `File.WriteAllLines`. On the presenter side, `OnExportCommand` builds the path from My Documents plus `Header` plus the extension, so the user never chooses where the file goes. The grid is also left editable, because nothing sets `OptionsBehavior.Editable`.

I want the view to collect the data once, in a shape that is independent of the format. The columns are the visible ones ordered by `VisibleIndex`. The first row holds the captions from `GetCaption()`, and each grid row follows it as a string array. The header and the created-by line go above the table, and the footer goes below only when it is not empty. A switch on the format then hands this data to a separate static writer, `VisitsReportExport`. That writer draws PDF pages with SkiaSharp and builds the XLSX and DOCX files with the Open XML SDK. Any other format keeps the tab-separated text, now with the captions included. Keeping the writers out of the form keeps the view about the grid rather than about file formats. Turning on the visible-column filter also brings the text output in line with what the user sees.

The presenter needs a `SaveFileDialog`. It should propose `Header.format` in My Documents, filter on that extension, and export only when the user confirms with OK. Cancelling should write nothing. This lets me drop the `System.IO` using from the presenter. In the view I set `gridView.OptionsBehavior.Editable = false` once, at setup.

A null footer must not become a stray empty line or a null cell, so the writers should get an empty list in that case. A test should open the report on a stored visit and assert that the grid is read-only. It should then export to pdf, xlsx and docx in a temp folder with a null footer. Checks: the PDF begins with "%PDF", and the worksheet and the Word document text each contain the visitor's name. The folder is deleted afterwards.